Six test methods in this command-line test class end with trailing comments, X1 through X6, that label them with codes. The codes mean nothing to someone reading the tests. They are not part of the test names, so they show up nowhere in test output or filtering. They also make the code look like it follows a scheme that no longer exists. I want them gone so that each test is identified only by its descriptive method name, and nobody has to keep the labels in sync as tests are added or reordered.

Each of the six [Fact] methods in this class carries a trailing comment with a short code. FrameOperations is X1, CombineSortsFramesByStartTime is X2, ConvertWritesInterfileCopies is X3, ParametricSlopeInsideAMask is X4, PerfusionOfASimulatedFlow is X5, and UnknownOrMissingCommandGivesUsage is X6. The method names already say what each test covers, so the codes add nothing. The xUnit runner never sees a comment, so the codes also cannot help anyone select or report a test. They are leftover labels, probably cross-referencing some external list, and they will drift as soon as tests are added or reordered.

One alternative is to turn them into something the runner understands, such as a Trait attribute or a DisplayName. That would give the codes real meaning, but only if someone actually filters by them. Nothing here suggests anyone does, so deleting the comments is the honest fix. The method bodies, the [Fact] attributes and the explanatory comments inside the tests all stay exactly as they are. That includes the note about the image centre in ConvertWritesInterfileCopies and the blood and tissue parameters in PerfusionOfASimulatedFlow, because those describe the data rather than label the test.

No other files change along with this one, but it is worth searching the project for the same X-numbered labels so the cleanup is consistent. Any document that refers to tests by these codes should be updated to use method names instead. This is purely cosmetic: no behaviour changes and no new test is needed. The existing tests should still compile and pass under their unchanged names.